Calculation windows opened from the menus should work on the settings shipped with the program: no "Missing Initialization File" message, and usable base conditions already in place. The GPSA compressibility test hides this today, because it types base conditions through the Set Base Conditions dialog first. It should check the expected Z, base Z and density with nothing typed beyond pressure, temperature, method and units.

Right now CompressibilityGpsaComputesZAndDensity sets Ui.Responder to BaseConditions and clicks CMD_BCOND before it picks the GPSA method, units, 500 psia and 60 F. Afterwards it clears the responder. So the Zb of 0.997 at 14.73 psia only shows that the dialog path works. It says nothing about what a user gets on opening CalcZFactor with the shipped data. That is the case that matters, since a window that can't find its settings file shows "Missing Initialization File" and probably has no base conditions to work with. I'll drop the dialog click and the responder setup and teardown. The expected values stay as they are, so the test now pins that the shipped settings hold base conditions that give h = 1 + 0.0002 × 14.73 and Zb = 0.997. I'll also update the summary to say the base conditions come from the window's shipped settings and none are typed.

I could keep the click to make the test independent of the shipped file, but that is exactly what would hide the problem. The missing-file check belongs in a broader menu test that opens every calculation window and asserts no "Missing Initialization File" message appears. Before deleting the BaseConditions helper, I still need to check whether other tests use it. The shipped settings file must actually carry 14.73 psia base conditions, or Zb will come out wrong.